The file list in the screen's data grid shows every row, even when a filter mask is in effect, so non-matching files appear. Only files whose path matches the mask should be visible. Also, clicking a column header raises an error, and header clicks should be ignored.

When rows are added to dataGrid, each row's Tag is set to the path/information pair and Visible is forced to true. That ignores `mask`, which is already in scope at that point. So the filter the user chose has no effect on what is shown. I'll set Visible from mask.IsMatch(filePath) and keep the rows in the grid rather than skip adding them. That way the Tag lookup in SelectionChanged and the later sort by modified date still work over the full set, and only what is shown changes. I should probably check whether any other code later resets Visible.

The second problem is in dataGrid_CellContentClick. It indexes Rows[e.RowIndex] directly, and a header click reports RowIndex -1, which throws. An early return for a negative RowIndex covers that case. Tests should check that only matching paths are visible, and that a header click does nothing and raises no error.